Whenever the user picks a paper in the advanced print settings, our Crystal report forms work out that paper's numeric kind by reaching into a private "kind" field of System.Drawing.Printing.PaperSize through reflection. That only works while the framework keeps that private field under that exact name. If it is renamed or missing, the lookup comes back null and printing throws. We want the paper number taken through the supported public API instead, with the same number reaching Crystal's paper size as before, in every form that does this.

In this file there are four near-identical blocks, one each for rpt, rpt1, rpt2 and rpt3. Each loops over printDocument.PrinterSettings.PaperSizes and compares PaperName with AdvancedPrint_Data.PaperName. On a match it fetches the non-public instance field "kind" with GetType().GetField(...). It reads that field's value, converts it to int, casts it to CrystalDecisions.Shared.PaperSize, assigns it to PrintOptions.PaperSize and breaks. If no name matches, the assignment never runs.

The weakness is the reflection. GetField returns null when the private field isn't there under that name. GetValue on null then throws, so printing depends on an internal detail of System.Drawing. The reason for going private, per a comment in another form, was that the public Kind property reports driver-specific sizes as Custom. PaperSize also has a public RawKind property, which is the unmapped numeric paper kind. That is exactly the number the reflection was after, without any dependence on private state.

So I'll replace each reflective read with PaperSizes[i].RawKind and keep Convert.ToInt32 and the cast to Crystal's PaperSize as they are. Using Kind would bring back the Custom collapse, so I'm not taking it. Writing a separate lookup table between the two enums is a bigger change than this needs. The cast still assumes Crystal's PaperSize and the Windows paper numbers line up. That assumption is unchanged, and I'll keep saying so where a comment already does. The long comment here describing the reflection has to become a short one about RawKind. Once the reflection is gone, the BindingFlags and System.Reflection using in this file may no longer be needed; I still need to look at whether anything else in the file uses them.

The same pattern appears in several other forms: the Hoghogh form, the Lists code, and the ones using pd, doc or MyPrintDoc. They need the same substitution and comment update. A project-wide search for GetField("kind" should catch any I miss. Edge cases stay as they were: no matching name leaves the report's own paper size in place, and only the first match is used because of the break. Driver-specific papers carry RawKind values that Crystal's enum may not name. The cast passes them through as before.

A test should build or find a PaperSize whose PaperName matches the stored name. It should check that the value assigned to PrintOptions.PaperSize equals that paper's RawKind, including for a custom or driver paper where Kind would read Custom. It should also check that when no name matches, the report's paper size is left untouched.